The three WCF client setup methods in this manager build their bindings with the 64 MiB limit written two ways. Some properties use the shared size value and others use the raw number 67108864. A comment explains that the two are equal. This makes it easy for the limits to drift apart if someone edits one and not the other. All limits should come from one source so the clients stay consistent.

Each of the three initializers (InitializeQueueClient and the two after it) creates a BasicHttpBinding. MaxBufferSize and the ReaderQuotas entries are set from MaxSize, but MaxBufferPoolSize and MaxReceivedMessageSize are set to the literal 67108864. The comment above the first binding admits that these are the same 64 MiB. So the values agree today only by coincidence. If MaxSize is changed, MaxReceivedMessageSize stays behind, and WCF expects MaxBufferSize to match MaxReceivedMessageSize in buffered mode. Matching managers are getting the same cleanup, with magic numbers replaced by named values.

I'll point MaxBufferPoolSize and MaxReceivedMessageSize at MaxSize in all three bindings and shorten the comment to state the single limit. I'm not adding a new constant: MaxSize already exists and already holds the intended value. MaxBufferPoolSize and MaxReceivedMessageSize are long properties, and I assume MaxSize is an int, which widens without a cast. Its declaration still needs a quick look to confirm that it is 67108864. Runtime behaviour shouldn't change. A test could build each client and check that all five binding limits equal MaxSize.